When the server's start fails, for example because the map service's port is already taken, the caller gets no exception. The start just turns `running` off and returns. Callers and tests need a failed start to surface as an error they can catch, and the server must stay stopped afterwards.

Today the start path in the server catches the exceptions raised while opening its services. It sets `_running` to false, calls CloseAll, closes the log, and then returns normally. A caller can only tell the start failed by checking `running` afterwards. I will rethrow after that cleanup in both catch blocks, so the state is still reset before the error propagates. The window code then has to stop relying on the swallow. MainForm_Load should catch and carry on, choosing the caption from `running`. The Start button should set its text from `running` as well, not assume "Stop". The outer dialog catch should log the exception rather than drop it.

The test takes the map service's port, 22331, with a TcpListener after stopping the fixture. It asserts that Start throws and that the server is not running. In the test harness the exception probably arrives wrapped as a TargetInvocationException. The finally block must free the port and restart the fixture so later tests still have a running server.